Week strings for delivery dates come out unpadded, for example "2024-7", but the header format expects two-digit weeks in "yyyy-ww" form, such as "2025-07". The OEX export then produces a week value that is not "202507". Calendar week numbers should always be two digits so converted headers and exports are consistent.

Calendar.GetWeekNumber currently returns an int, so anything that formats "Jahr-Woche" from it gets "7" rather than "07". I am changing it to return the ISO week as a two-digit string, "01" to "53", formatted with "00". That puts the padding in one place instead of in every caller, and the week keeps the form its consumers use. The cost is that any caller comparing or computing with the old int has to be adjusted. Here that means Conversion: its special case for week 53 compares GetWeekNumber of 28 December to 53, which no longer compiles against a string. It becomes a comparison with "53". The parsing of the input via Convert.ToInt32 on the split parts still works, because it accepts both "07" and "7".

I am also updating the doc comment example to "2024-07". Other callers of GetWeekNumber probably exist and still need a look for int assumptions. A test should use a delivery date in week 7, such as 12 February 2025. It should assert that the converted header's DeliveryDate is "2025-07" and that the OEX export writes "202507" for the CDR date value.